The hand-written protobuf serializer for the network containers no longer builds. It refers to `OperationResult` and `TbDevelopResultTypes` members that the enums in the services layer no longer have. It also uses a wire-type name for varint fields that the protobuf library we reference does not define.

The serializer should compile against the current enums and library. Each result member must keep a fixed wire number that client and server agree on, so that operation results and tower-building develop results decode to the same meaning on both sides.

The writers today emit `OperationResult` as explicit wire numbers: `NotSet` as 0, `Success` as 1, `AlreadyPresentOnTheServer` as 2 and `Error` as 3. The readers map the same numbers back, and anything else goes to `ThrowEnumException`. `TbDevelopResultTypes` is read only for wire values 1 to 6: `Replace`, `Remove`, `Rotate`, `RemoveAndReplace`, `InstantReplace` and `Reset`. A 0 or any other value throws. Every varint field header is written with `WireType.Varint`.

The enum definitions are probably what moved underneath this code. `OperationResult` now reads as `Nop`, `Ok`, `Error` and `Warning`. `TbDevelopResultTypes` now describes develop outcomes: `Success`, `NotEnoughResources`, `IdError`, `NotEnoughHatBuilder`, `ThereAreNoAvailableStructuresInSequences` and `Canceled`. The protobuf-net version we build against names the varint wire type `WireType.Variant`, so every `Varint` reference fails too. The sibling partial files of `NetworkContainersSerializer` are being brought to the same names. All the partials must agree, because each OperationResult reader and writer has to use the same table.

I keep the explicit switch tables instead of casting the enum to int. The comments rightly point out that the wire numbers belong to each member, not to the enum's underlying values. The tables also stop an undefined value from reaching the stream as a raw integer. So the new members go into the existing slots in declaration order: `Nop` 0, `Ok` 1, `Error` 2, `Warning` 3. The develop results go in as 1 through 6, and there is still no case 0. Changing only the header to `WireType.Variant` leaves the bytes on the wire unchanged, because it is the same wire type under a different name.

The risky part is meaning, not syntax. Wire value 2 used to be `AlreadyPresentOnTheServer` and becomes `Error`. Value 3 used to be `Error` and becomes `Warning`. Any peer or stored payload still using the old table would read these values differently, so the counterpart on the other end probably needs the same mapping, and that needs a look. The writers still skip `default(OperationResult)`. If `Nop` is the enum's zero member, a `Nop` result is never written, and a reader that sees no field leaves the constructor's value. One sibling writer compared against `Error` as its skipped value and now compares against `Nop`, so all partials end up with the same "absent means Nop" rule. For `TbDevelopResultType`, a wire 0 still throws. If the new enum's default is not one of the six mapped members, writing a freshly constructed container could still throw. I need to check the enum's zero member.

Other places have to follow. These are every reader and writer of `OperationResult` across the partials, any `TbOperations` and `ResourceTypes` mappings touched by the same rename, and any game code that switches on the old member names. The comments that still talk about `NotSet` describe the default and should be read as `Nop`. I will also check the namespace of the partial that is losing its wrapper, so that the `partial` halves still combine into one class.

Tests should pin the wire table itself. For each `OperationResult` member, the test should check the exact varint written after a field header with wire type 0, check that it round-trips, and check that `Nop` produces no field at all. For `TbDevelopResultTypes`, values 1 to 6 should decode to the expected members, and 0 and 7 should throw. A cast value outside the known members should throw on write rather than being serialized. A fixed byte fixture for a container carrying `Error` should decode to `Error` and not to `Warning`, which catches any slip in the ordering.